The modifications tree view model still treats one-of-a-set children as FormKind.Select, while its own method and counter names (UncheckOr, the or count) speak of OR groups. The enum member for these items is probably now OR, so this file likely no longer builds against it. The view model should use the OR kind for its one-of-a-set logic, and its comments should use the same term. It should also drop a namespace import it no longer needs. How items are checked, unchecked and rolled up to their parent must not change.

The view model keeps a tree of modification items, and each child has a Kind. CheckChildren walks the children. For the first enabled child of the one-of kind it sets Checked, and for later ones of that kind it sets Unchecked. Other children all get Checked, and disabled ones are left alone. UncheckOr clears every one-of child except excludeItem, together with its subtree. UpdateParentStatus and the status-change path in UpdateStatus both call Parent?.UncheckOr(this) when the item itself is of that kind. UpdateStatus counts the one-of children in `or` and the plain ones through hasAnd, and derives Checked, PartiallyChecked or Unchecked from those counts. All of these tests compare against FormKind.Select.

The naming inside this class already says "OR": UncheckOr, the `or` counter, hasAnd. The comparisons and comments are the only places that say Select. The other project changes I am making include renames and signature updates, so FormKind probably names this member OR, and the Select references no longer resolve. I still need to confirm the member name in the enum's definition. Matching the enum is the right fix. Keeping an alias named Select in the enum would leave two names for one concept, and the rest of this class already speaks of OR.

The fix is a mechanical replacement of FormKind.Select with FormKind.OR in CheckChildren, UncheckOr, UpdateParentStatus and both places in UpdateStatus. The doc comments and inline comments should say OR and non-OR children too, so that they match the code. I will keep the existing examples: A, B (disabled) and C gives A checked, B skipped and C unchecked; one OR picked with 2 of 3 plain children checked gives PartiallyChecked. The import of Talritra.Application.Helpers looks unused, and that namespace may have moved, so I will remove it once a build confirms nothing here needs it. No control flow changes. The comparison operators, the early break on a partially checked child, and the "no children means Unchecked" rule all stay as they are.

Edge cases are the same as before because only the member name moves. A disabled OR child is still skipped by CheckChildren. UncheckOr still leaves plain children untouched and skips the excluded item by reference. An OR item whose status changes still clears its siblings before the parent recounts. I should search the rest of the project for remaining FormKind.Select uses, such as XAML triggers, converters, serialized form definitions or other view models. A serialized or string-based reference would not fail at compile time, so it needs a deliberate look.

Tests should pin down the behaviour rather than the name. Take three OR children where the middle one is disabled: CheckChildren should check the first and uncheck the third. Checking one OR child should uncheck its OR siblings but leave plain siblings alone. For UpdateStatus: a picked OR child plus all plain children checked gives Checked, one OR picked with 2 of 3 plain checked gives PartiallyChecked, and a parent with no children gives Unchecked.